In the rule file, a layer line whose prefix is written in any casing other than "LAYER=" or "Layer=", such as "layer=", keeps the prefix in the stored layer name. That layer's rules then never match. Every casing should give the same bare name. Separately, the INSERT, VIEWPORT and WIPEOUT entity flags should be keyed by their correct DXF type names.

The layer-line check upper-cases the text before testing for "LAYER", so any casing enters that branch. The stripping that follows only removes the exact strings "LAYER=" and "Layer=". For a line like "layer=WALL", "layer=WALL" itself ends up as the key checked against this.SpecDic[section], and the rules for WALL are filed under the wrong name. I'll do a case-insensitive Regex.Replace of "LAYER=" instead. I'm not taking a Substring after the prefix: StartsWith("LAYER") does not guarantee an "=" follows. Like the old Replace, the regex removes every occurrence, not just the leading one, so behaviour stays the same apart from casing. I need to check that System.Text.RegularExpressions is imported.

A test should feed "LAYER=", "Layer=" and "layer=" lines and expect the same SpecDic key each time. In the entity table, the misspelled names "INTERT", "VIEWPOINT" and "WIPOUT" become INSERT, VIEWPORT and WIPEOUT. The option test pins these down through EntityCheckDic.